When the backup engine fails to copy a file, the failure only goes to the debug log and an in-memory list. The plan's error log screen, which reads the plan's errors database, never shows it. Users need failed files listed there so they can see what was not backed up.

Right now BackupChangedFiles catches the copy exception, writes a DBG.ERROR line, adds the file to mErrors and sets result to ResultCode.Error. The error log dialog reads instances\<id>\<id>-errors.db3 through SQLiteFileError, and nothing on the engine side writes to that database, so the screen stays empty. Keeping mErrors alone is not enough because the dialog does not read it. The failure has to land in the same store the UI reads. SQLiteFileError so far only reads and clears, so it needs an Add that uses INSERT OR REPLACE. A file that fails again then replaces its older entry and gets a fresh timestamp. Add also has to create the folder and an empty database file when the log does not exist yet.

In the catch block I build the path from ConfigManager.Instance.InstanceDir and mId and record the file with FileErrorResultCode.Error. A test should break a stored copy's folder so that the next copy fails. It should then wait for GetFileErrorCount to become nonzero and check that ErrorLogDlg lists the source path.